Several files in the COMPTA area carry `using` directives for namespaces they never reference. This produces IDE/analyzer noise and gives a false picture of dependencies between modules such as PAIE, LETTRAGES, IMMOS and LegalySpace. The unused imports should go, with no change in behavior.

This file in the BraleZo.ComptaPaye.COMPTA namespace imports BraleZo.ComptaPaye.COMPTA.IMMOS, BraleZo.ComptaPaye.LETTRAGES, BraleZo.ComptaPaye.PAIE and BraleZo.LegalySpace. As far as I can tell it uses no type from any of them, so the directives are dead weight and suggest coupling that isn't there. I'll drop those four and keep the ones that are still needed, such as DIVERS, Utilisateur, BD, DefautMail, Newtonsoft.Json and System.Net.Http. The same cleanup applies elsewhere: COMPTA.Classes in another COMPTA file, and COMPTA.reglt and COMPTA.chargement in the livre export form.

One risk is an extension method or an unqualified type name that resolves only through one of these namespaces, so removing a directive could break the build with an error in that file. The check is to let the IDE's "unused" analysis confirm each removal and then do a full compile. Behavior cannot change, so there is nothing to test at runtime. A clean build with no new errors or warnings is enough.